The merchant delete handling in this PWMS management pipeline class is hard to read because of placeholder-style names: two save-merchant requests called savemerchreq1 and savemerchreq2, a pipeline step called savemerch, an exception called ex1, and a log object called log1. The error path also copies values into throwaway locals just to pass them on. Please clean this up so each name says what it holds, especially which request carries the old audit data and which the new. Behaviour, logging and the serialized audit output must stay exactly the same. This is a readability change only.

The delete branch loads the merchant's current WalletAccount through WalletAccountDBHelper.GetWalletAccountById. It wraps that account in one SaveMerchantReq and wraps an empty WalletAccount in a second one. It then sets up a SaveMerchant step with PipelineActions.Add and PipelineOperations.Delete and feeds the first request into FillCurrentDataForAuditFromRequest. Finally it serializes the result of GetChangingForAudit called with the second request. So the first request is the "before" snapshot and the second is the "after" state, which is an empty account because the merchant is being deleted. The names savemerchreq1 and savemerchreq2 hide that difference. Mixing them up when reading would invert the meaning of the audit.

I will rename them oldDataRequest and newDataRequest, and rename savemerch to saveMerchant. That ties each variable to the role it plays in the audit calls. I considered deeper changes, such as pulling the audit build-up into a helper. But the request is a readability pass with no behavioural risk, so I keep the same statements in the same order and only change names.

In the catch block the exception is ex1. I rename it to ex, the usual convention, and update its single use in LogManager.LogException. The inner branch builds extraResTime = 0 and currCommunicationLogCp = currCommunicationLog purely to pass them to LogCommunicationMessageAsync. currCommunicationLog is an out variable, and a copy like that is often made so a lambda can capture it. Here, though, it is passed by value straight into a method call. I still need to check that LogCommunicationMessageAsync takes that parameter by value and not as ref or out; if it does, inlining is fine. Passing the literal 0 in the same slot as extraResTime keeps the same argument. Overload resolution should not change: the literal 0 is an int and converts implicitly to whatever long parameter that slot had. I should confirm there is no competing overload that would now bind differently because the argument type is int rather than long. That is the one subtle edge in this change.

FillCommunicationLogObj builds a CommunicationLog with an object initializer assigned to log1 and returns it. Renaming it to log is purely local. The initializer fields stay the same: RequestDateTime from DateTimeLocalTrxn, plus MerchantRefId and TerminalNodeId guarded by null checks on merchant and merchantTerminal.

Nothing outside this file needs to change, because every renamed identifier is a local or a catch variable. I should still search for any reflection or string-based references, which are unlikely for locals, and then build to confirm.

For testing, I want the serialized oldDataSerialized for a delete to match what was produced before, given the same stored wallet account. I also want the exception path to still log the exception, prefix mwMessage with the formatted error ticket when exId is positive, and make the async communication-log call only when currCommunicationLog is positive, with the same communication log id and a zero extra response time.